The goalkeeper kit scan fails completely when something unexpected throws partway through the config files, such as an unreadable file or a filesystem error. Kits already found should still be usable, and the failure should be logged as a warning instead of breaking loading.

Right now the scan in KitDatabase walks `configs`, counts `filesScanned`, and fills `db._entries` with KitEntry records while bumping `kitsFound`. If anything inside that loop throws, the exception leaves the method. The summary log never runs, no database is returned, and kits that were already parsed are lost. The cause could be the enumeration itself or the work done on a single file. With mod folders on disk, a bad file or a permission problem is quite possible.

I'll wrap the whole loop in one try/catch. It catches Exception and logs a `[GKKit]` warning that names `kitsRoot` and the message. After that, the existing summary line still runs and `db` is still returned, holding whatever was collected. I'm choosing not to use a per-file try inside the loop, because an exception from the enumerator itself would escape that. The catch-all also covers the loop's own failures. The cost is that one bad file stops the rest of the scan; the warning text says "stopped early" to make that clear. The counts in the summary then show only the partial progress. A test should make a later config throw and check that the entries found before it are still present, a warning is logged, and no exception escapes.